The "écran de veille" (screen lock) menu item can be used before anyone logs in and stays usable after logout. Locking checks a user against the database, so it makes no sense without a session. It should be available only while a user is connected.

At startup, MainForm's constructor hides the top menus (m_prestation, m_outils, m_reporting) but never touches sm_ecran_veille, so the lock item is live from the start. Sm_deconnexionClick does the same: it hides the menus again, resets the two connection items and restores the title. The Enabled flags the last profile set on other sub-items are left as they were, and the lock item is among them. A user can open the lock screen with no session, and unlocking needs a database user. The login profile probably enables the item already, but that still needs a look.

I am adding one explicit disable in the constructor and one in the logout handler. I am not resetting every sub-item on logout. The summary comment describes that partial reset as deliberate, and changing it would widen scope. I will update the comment to mention the lock.

A test should check three states of sm_ecran_veille: disabled on a fresh form, enabled after a successful admin login, and disabled again after sm_deconnexion.